On multi-target levels the targets stand too close together: at x 0, -8 and 8 they are only about 9 to 17 m apart. Every pair should be more than 20 m apart, so each kill needs its own aim. The level's doc comment should say so.

Level(n) places target i at x 0, -8 or 8 depending on i, with z 40 + 5i. Working the distances out gives about 9.4 m between the first two, about 12.8 m from the first to the third, and about 16.8 m between the second and third. Every pair falls short of 20 m, probably close enough that one view or one area effect covers more than one target. The fix is to keep the z spacing and the first target at the origin and move the flanking targets from ±8 to ±25. That gives about 25.5 m and 26.9 m from the first target and about 50 m between the flanks.

I considered widening the z step instead, but that would push targets toward the patrol and the alarm-post layout. The guard at (6, 0.5, 40) still sits beside the first target, and it ends up at least 20 m from the moved targets. I also need to check that any scripted aim sequences in the tests still find the flank targets at their new x positions. A test should assert that every pair of targets in a level is more than 20 m apart.